The Update method of Test_Script3 is harder to read than it needs to be. It casts literal zeros and the speed fields to float even though they are already usable as floats. It also declares a local that is never read. I want the method tidied so the mouse-driven rotation and W/S velocity code reads plainly. Its behaviour must stay exactly the same: the same roll, pitch and yaw per frame, the same clamping, and the same forward and backward speeds. This is a readability cleanup only.

Update builds a rotation from mouse input and right-multiplies it onto the Rigidbody's rotation, once for Mouse X and once for Mouse Y. For Mouse X it computes a roll term from straffeSpeed and a yaw term from RotationSpeed. For Mouse Y it computes a pitch term at twice the strafe rate plus a yaw term. The roll and pitch terms are clamped to the range -1 to 1. W and S then assign velocity along the rotated forward vector, using fwd_AmbientSpeed and bck_AmbientSpeed. The code is noisy for no reason. Zeros are written as (float)0, each speed field is wrapped in a (float) cast, and num2 is declared and set to zero but never used.

My plan is purely mechanical. I will write the zero literals as 0f, drop num2, and remove the casts on the four speed fields. The casts are redundant because C# already converts float, and probably int, operands implicitly. Time.deltaTime is a float, so the product stays float either way, and Vector3 times that field resolves to the same float overload. Before relying on that, I need to check the declared types of straffeSpeed, RotationSpeed, fwd_AmbientSpeed and bck_AmbientSpeed. If any were double, removing its cast would stop compiling rather than change behaviour quietly. That is another reason to confirm the types first.

I am deliberately leaving everything else alone. That includes the repeated GetComponent<Rigidbody>() calls, the order of the W and S blocks, and the existing comments. Mixing structural changes into a cast cleanup would make it harder to confirm that nothing moved. The comments describe magnitudes that depend only on the field values and the arithmetic, so they stay accurate. Nothing outside this method needs to change, since no signature or field is touched. Other code that reads these fields should be unaffected, though a quick search for uses of num2 costs nothing, even if it is clearly local.

A test should feed fixed values for the Mouse X and Mouse Y axes and a fixed deltaTime. It should assert that the resulting Rigidbody rotation matches what the current code produces, including inputs large enough to hit the ±1 clamp. It should also check that holding W, S, or both yields the same velocity as before.